The search-conditions table behind the document search dialog does not yet fill the full contract that document views provide to the rest of the framework. As a result, the search dialog cannot reliably pick up a value the user is still typing in a cell when they press the confirm button, and callers cannot ask the view which condition is active, whether a field is shown, or get at its grid. The search view should answer these requests sensibly so the new search dialog works end to end.

Today this view binds a DataTable (m_table) of search conditions, keyed by the VAR_CODE_KEY column, to an UltraGrid (m_grid). It attaches handlers before DataBind and reports edited values through grid_AfterCellUpdate. What it lacks are the remaining view members the framework probably expects. The new FormSearch calls the document's UpdateData before setting DialogResult.OK, so a pending cell edit has to be committed and reach the document through that existing handler.

I'll keep each member minimal and tied to what the view really is: a flat list of conditions. A field counts as visible when some row's VAR_CODE_KEY matches it case-insensitively, and it is not visible when the table or the coordinate is null. The active coordinate is built from the table name and the active row's key cell. It is DataCoordinates.Empty when there is no grid or no active row. Committing edits means calling m_grid.UpdateData, and validation just delegates to that, since there is no rule beyond getting the value in. ResizeContainer does nothing because the form's anchors size the grid. ResolveArg hands out the grid only for the argument "grid". The other members (row deletion, GUI messages, active number, saving settings) have nothing to do here and return neutral values.

Tests should pin down three things. First, the visibility match ignores case and returns false for null input. Second, the active coordinate is Empty without an active row. Third, committing with no grid still returns true, and ResolveArg rejects null and any argument other than "grid".